The till's screens refer to connection modes and sales-type rights by their own names. Examples are LocalSQLLocalApi or CarreHub for a connection mode, and Sale, Payment, AutoriserOffrir or CanChangeToTable for a right. EApiConnectionMode and ESalesTypeRoleFlag1 know none of these names, so the screen code cannot use them. Both enums should accept those names and resolve each one to the existing mode or right it means.

EApiConnectionMode already keeps aliases for names used elsewhere: Api maps to WebApi and BusinessCentral maps to Hub. ESalesTypeRoleFlag1 does the same, for example with SalesOrderPrintNote mapped to CanPrintNote. The simplest fix is to keep that pattern and add more alias members equal to existing values, instead of adding a mapping function or a string lookup table. Aliases leave the underlying values unchanged, so anything stored or serialized as a number still reads the same. The sibling enums (product status, sales status, permissions, kiosk toasts) are getting the same treatment.

The mappings follow the meaning of each screen. First setup forces the local mode, so LocalSQLLocalApi maps to Local. HTTPServer, RemoteSQLLocalWebApi and eApi map to WebApi, and the pairing QR's CarreHub maps to Hub. For the rights, Sale and Server map to CanOrder, and Payment maps to CanCashIn. The discount and free names group under CanDiscount and CanFree, the reprint names under CanRePrintLastReceipt, Accounting and ModifiedTicketVAT under CanPrintProof, and CanChangeToTable under CanTransferLocation.

ESalesTypeRoleFlag1 is probably a [Flags] enum, so aliases add no new bits. The catch is that Enum.ToString and Enum.GetName choose among equal-valued names in an unspecified way. Any code that formats these values may now print an alias, and that needs a look. A test should check that each alias equals its target value, and that parsing each new name gives back that value.